Leftover instances of the host application ("robot") that are already running when this tool starts can interfere with it. They should be closed at startup in the way a user would close them, so each one can still offer to save unsaved model work. The tool also needs a way to reset a tab's state when that tab is left.

Right now the class has no way to deal with host processes that were running before the tool started. I want to find them with Process.GetProcessesByName("robot") and ask each one to close. I'm choosing CloseMainWindow over Kill on purpose. It sends the same close request a user would, so the host can still prompt to save its model instead of losing work. The cost is that a process may stay open if the user cancels the prompt or the process has no main window. Whatever calls this should probably not assume the process is gone afterward. I dispose each Process object once I've used it. Where this helper actually gets called, most likely at startup, still needs a look.

I'm also adding an internal TabClear hook with an empty body for now. The Controller step will fill it in later to clear the Controller's state when its tab is left, so the navigation code that calls it has to be wired up separately. A test should check that, with no "robot" processes running, the close routine does nothing and doesn't throw. Calling TabClear should be harmless as well.